In the pattern-and-line control, two cases misbehave. When the back line selection is cleared, the old holes and row numbers from the previous pass stay around and are still treated as current. When the crest yields only one point, computing its stagger direction fails for lack of a neighbour. Both cases should produce sensible, current results.

Right now, every pass rebuilds Projections. When ListLine is null or empty the method returns straight away, and Holes and rowNumber keep whatever the last pass put in them. Once the user clears the back line, the stale holes from the earlier line are probably still drawn or used. In the loop, the stagger direction is the vector to the next point, or from the previous one for the last point. With a single point, i equals points.Count - 1, so the code reads points[i - 1], which is points[-1] and throws.

For the early return, I reset Holes and rowNumber to empty lists, the same way Projections is already reset. I leave points alone, because it still holds the previous pass and the comment should say so. For a lone point I use the plan direction from the first to the last crest vertex, read from this.Main.getTerrain().CrestAndToe.Crest, with Z set to zero. That is the most sensible fallback tangent. If the crest has one vertex, or its first and last vertices are the same, the vector is zero, and I still need to check what happens downstream when it is normalised. Tests should cover two cases: clearing the line after a pass leaves Holes and rowNumber empty, and a one-point crest produces a direction without throwing.